Three problems need fixing in this payroll adapter. When auditing a table with several columns, the audit insert runs column by column, but each run also repeats the earlier columns' SELECTs. The statements grow, produce duplicate audit rows or fail. One operation that catches an exception still reports success, so callers believe a failed step worked. And the employee-import screens show every user the view meant only for MASTER and SUPERMAS, so the other branch is never used. Each column should be audited exactly once, failures should be reported as failures, and only those two users should get the special view.

The audit routine reads the table's columns from dbo.syscolumns and loops over them. For each column it builds a SELECT that compares the old and new values, or for an INSERT takes only the new value. It then calls csReportFlex.UpdateQuery2. The problem is that it writes the result back with SqlInsert = SqlInsert + " Select ...". SqlInsert is probably the INSERT INTO prefix set up before the loop. Because of the write-back, the second column's statement carries the first column's SELECT, the third carries both, and so on. Two SELECTs run together with no UNION is not valid SQL, so from the second column onward the statement probably fails. Even if it didn't, earlier columns would be audited again.

The smallest fix is to leave SqlInsert as a fixed prefix and build each column's statement in its own variable. I'll declare SqlCol next to fldname and xtype and set it to SqlInsert plus that column's SELECT in both branches, then pass SqlCol to UpdateQuery2. I could instead collect all the SELECTs with UNION ALL and run one statement, but that changes how failures show up and how big the statements get. Running one statement per column keeps the current behaviour of one call per column. Succ still only holds the result of the last call. I'm leaving that as it is, since changing it would change what the routine returns.

Around line 897 there is a try/catch whose catch block is empty, so an exception leaves isSuccess as it was. If isSuccess was already true, the caller gets a success result for something that failed. Setting isSuccess = false in the catch fixes that without changing how the exception is swallowed. I'll check that isSuccess is declared in that scope and that callers branch on it. The later block near line 1503 does branch on isSuccess.

The user checks have the form userText != "MASTER" || userText != "SUPERMAS". That condition is always true: any value differs from at least one of the two strings. The MASTER/SUPERMAS branch always runs and the else branch never does. The queries in that branch filter only by IMPORT_ID. The else branch probably narrows the result, most likely by user, though I still need to read it to be sure. The intent is clearly "the user is MASTER or SUPERMAS", so each check becomes userText == "MASTER" || userText == "SUPERMAS". I could use !(userText != "MASTER" && userText != "SUPERMAS") instead, but that is harder to read. The same check appears five times: in the retrieval by import ID, in both the DDLImportID list and grid loads, and again in the refresh after the isSuccess check. Every copy needs the same fix, or different screens will disagree.

Edge cases: the comparison is case-sensitive and exact. A userText of "master" or one with a trailing space will now go to the else branch, which it never did before. I need to confirm how userText is filled. Once the else branch actually runs, its SQL is exercised for the first time, so it needs a review before release. For the audit, a table with a single column behaves the same as before, and an INSERT statement also gets only one SELECT per column.

Tests should check that auditing two or more changed columns sends separate statements, each holding only that column's SELECT after the prefix, and that the audit rows match the changed columns once each. They should check that forcing an exception in the guarded block makes the operation return false. For the import screens, MASTER and SUPERMAS should get the query filtered only by import ID, and any other user should go down the other branch.